The screen list window in the Vantage add-in has no end-to-end test coverage. Today's tests only exercise the screen builder on its own. A user's full round trip through the list goes untested: create a screen and save it, run it into the active worksheet, reopen it for editing, rename it through the Save As dialog, and delete it after confirming. Breakages in that flow would only surface by hand. I want one test that drives the list the way a user does against the test server, including answering its modal dialogs. It should confirm that each step has the expected effect on the list, the screen cache, the sheet and the server.

The existing tests in this class build an AddInHost, sign in to the test server, and use the reflection helpers Call and Get to reach private handlers and fields. The nearby screen-builder test saves a screen and then cleans up with ScreenDelete and by removing the entry from VantageData.HTScreens. Nothing goes through FrmScreenList, whose handlers OnNew, OnRun, OnEdit, OnRename and OnDelete hold the behaviour users actually touch. I'll write one test that walks those handlers in order, so each step starts from the state the previous one left behind.

The awkward part is that rename and delete open modal dialogs. OnRename shows a FrmScreenSaveAs, and OnDelete shows a confirmation message box. A modal call blocks the test thread, but it still pumps the message loop. So I'll arm a WinForms Timer before calling the handler. On each tick it looks through Application.OpenForms for a modal form of the requested type, stops itself, and lets a callback set fields and DialogResult. Message boxes have no public form type, so when the requested type is just Form I'll match on the runtime type name "MessageBoxForm". That relies on framework internals, so it needs checking on the target runtime. The alternative would be adding injection points to the dialogs in production code, but nothing else in the change calls for touching that code, so the timer approach keeps the change to the test file. The query needs System.Linq.

For creation I'll call OnNew, fetch frmScreenBuilder from the list, and fill the layout sort grid's first row with SALES1 and sort order 1. I'll pick the Top option in cmbTop and set cmbNumRows to 3. Then I assign a ScreenList and invoke the private Save with a name, a description and an out-parameter slot. If Save fails, its message comes through as the assertion text. After that the list view lvScreens should contain the name, and HTScreens should hold the saved object. I keep that object so later steps can check identity.

Run is asynchronous. I'll subscribe to ScreenBuilder.Screen.RunScreenCompleted and pump DoEvents with short sleeps, capped at 300 iterations, so a hang ends the test instead of freezing it. The check is that A1 of the active sheet reads "Symbol". Rows 2 to 4 should then match what ScreenRun returns for the equivalent top-3 query. Comparing against the server's own answer keeps the test independent of the demo data.

For Edit, the reopened builder should show 3 rows, which proves it was filled from the server's copy. For Rename, the dialog answers name + " B". The same cached object should now carry the new name and sit under the new key, and the list should show it. For Delete, I capture the message box caption and expect "Delete", then answer Yes. Afterwards no list row should start with the name, the cache key should be gone, and GetScreenData for the saved ItemId should throw a SoapException from the server.

Each run uses a fresh GUID-based name, so reruns don't collide. The FrmScreenList and each builder are disposed through using blocks. One risk is that a failed assertion partway through leaves the screen on the server. I'll accept that for now because the names are unique.